The server-side planned-shift service cannot return the payroll components attached to a planned shift. The client base class expects them, but the server does not load them. Planned shifts on a template should come back with their components, so that attendance and payroll can see them.

The planned-shift service already overrides record retrieval methods such as GetRecords. It does not override GetMzdoveSlozky, so the components stored with a planned shift never reach the caller. The shared data-pack base handles link tables: it loads the linked ids through ParentRecord.IdRecordForDataLoad and maps each one to an item. The planned-shift/payroll-component pack probably builds on that base. I plan to construct that pack, set the planned shift as ParentRecord, call LoadData and cast Data to a List of DataPropojeniMzdovaSlozka. This keeps one place that knows the table and columns and avoids a second hand-written SELECT here.

There are two edge cases. A shift with no links should return an empty list. The Polozka mapping may return null for an entry, and the pack drops those with Where(p => p != null). The template test should check that a planned shift created on 2026-03-02 reads back its component, "Přestávka".